Screen panels only turn a clicked item's Tag into a message when the item was wired to that behaviour, and strips built outside the panel cannot easily join in. A control's own right-click menu is one example. A screen also has no clean way to step in before an item's command is sent. Wiring must cover every level of nested menus and must never send a command twice. Screens also need a save entry point, taking an ID and parameters, to go with the existing open-by-ID one. Without these, each screen re-implements click plumbing and saving inconsistently.

Today the base panel has a private `Item_Click` handler. It reads the clicked `ToolStripItem`'s Tag and, if it is set, builds a `CyrotoMessage` with the panel's `BizID` and the Tag as `TypeFlag`, then passes it to `InvokeIDEMessage`. Because the handler is private, a derived screen cannot reuse it for a strip it builds itself, such as a grid's context menu. A screen also cannot intercept or change how an item's command is dispatched. Beside `Open(string ID)` there is no matching virtual for saving.

I will move the body of `Item_Click` into a protected virtual method that takes the `ToolStripItem`, and `Item_Click` will simply call it. An override then gets the item itself, not an event-handler signature. I will also add protected methods that walk the panel's own toolbar, menu bar and context menu, plus one that walks a given control's `ContextMenuStrip`. The walk subscribes each item's Click and recurses into `DropDownItems` for any `ToolStripDropDownItem`. I prefer per-item Click over hooking `ItemClicked` on each strip, because `ItemClicked` on a strip only reports its direct items, so nested submenu entries would need separate handling anyway.

Each subscription first unsubscribes the same handler and then subscribes it again. That way a screen can call the wiring more than once, for example after adding items, without one click producing duplicate messages. Items with a null Tag still send nothing, so separators and plain container items are harmless to wire. For saving, I am adding a virtual no-op `Save(string ID, Dictionary<string, object> Parameters)` in the same style as `Open`. I need to check that the file imports `System.Collections.Generic`.

Tests should check these cases:
- Wiring twice and then clicking a tagged item produces exactly one `InvokeIDEMessage` call, with `ID` equal to `BizID` and `TypeFlag` equal to the Tag text.
- An item two levels deep in a dropdown is wired.
- A null-Tag item sends nothing.
- An override of the dispatch method receives the clicked item.
- Items on a control's context menu behave the same as the panel's own items after wiring.

The header comment should also describe the new wiring for strips made elsewhere.